The vehicle controller runs its wheel-pose, steering-angle and steering-mesh update for every driven vehicle, including untagged ones. Those updates should happen only for vehicles that carry a tag. An untagged vehicle should still be kept upright and should not go through that update.

Right now, after setting brake torque, the controller always reads the world pose of `wColl[1]` and uses it to place the wheel meshes. It then sets `wColl[0].steerAngle` from `h2 * 25` and turns `steerMesh` to the same angle. The code assumes every `vehicleToDrive` has the wheel meshes and a `steerMesh` in place. For untagged vehicles that probably isn't true, so this part either throws or moves things it shouldn't. I still need to check how those vehicles are actually built.

The smallest fix is to wrap that whole block in a check that `vehicleToDrive.tag` is not "Untagged". The roll-zeroing line that follows should stay outside the check, so every vehicle stays upright. I'm keying on the tag, not null-checking each reference, because the tag is how the scene already tells vehicle kinds apart. One side effect is that untagged vehicles no longer get a steer angle on `wColl[0]`, and I need to confirm that's acceptable. A test should drive an untagged vehicle and check that there are no errors, the steer angle is unchanged and roll is still zero. It should also check that a tagged car's wheels and steering still update.